When activities are deleted, those that are mail activities should also have their emails removed. Today the check that spots mail activities never matches the right rows, so their emails are left behind as orphans. Mail activities should take their emails with them.

Before looping over the activities, the code looks up the activity row whose type code is "MailSent" and keeps it as emailActivityType. Inside the loop, an activity counts as a mail activity when its ActivityTypeId equals emailActivityType.Id. That Id is the primary key of the found row, not its type id. The two are different values, so the test misses real mail activities, or could wrongly hit one by chance. As a result, the email lookup and delete inside the branch rarely runs.

The fix is to compare against emailActivityType.ActivityTypeId, so we match like with like. I will also reword the comment above the lookup so it says the type id is compared. The null guard stays, so when no "MailSent" row exists, emails are still not looked up. The body of the branch is unchanged. A test should seed a "MailSent" row whose Id differs from its ActivityTypeId. It should then check two things: a mail activity's email gets deleted, and a non-mail activity's email does not.